The game code is cluttered with casts that do nothing. Examples are casting components to GameComponent just to call Dispose, casting a position to Vector3 when it already is one, and wrapping int random values in float casts. This makes it harder to read. Remove those casts so the code reads plainly, with behavior unchanged.

In this file, Dispose casts chip to GameComponent before calling Dispose on it. The hit check casts gameObjects[i].Position to Vector3 before subtracting P. Both casts are probably redundant. chip most likely derives from GameComponent, so its Dispose call resolves the same way without the cast. Position is presumably already a Vector3, since other files pass it directly into set_obj and add a Vector3 to it. I still need to confirm both types before dropping the casts, because a cast that picks a different Dispose overload or triggers a user-defined conversion would change behavior.

The same cleanup applies across the project. There are GameComponent casts on shot01 in other Dispose methods. There are float casts around rnd.Next results in Vector3 constructors and set_obj calls, where int converts to float implicitly. There are also (int) casts on constants that are already ints, and float casts on MathHelper.ToRadians. None of these changes the computed values, so a test only needs to confirm that the build succeeds and that hit detection and disposal act exactly as they do now.